When the server stops answering while the player goes from the item shop back to the main menu, the client shows the network-failure box, but pressing OK does not reach the title screen. The player is left stuck. Tests also have no way to make the test server go down partway through a session, so this case cannot be reproduced and kept fixed.

Today the test server's middleware reads each request body and takes the protocol number from the "PROTOCOL" field, or the path for uploads. It records that in `Requests` under a lock and then always calls `next()`. A test can seed the game state, but it cannot make the server stop partway through. I want a predicate over the requests recorded so far, checked under the same lock right after each one is added. Once it holds, a flag latches and every later connection is aborted unanswered. That mirrors a server that has gone down. Failing one request with an error status would be an answered error and probably a different client path. The predicate sees the whole list, so a test can count occurrences. The player data request (104) is probably sent once at start-up and again on the way back from the shop, so the test stops on the second one. The default returns false, so existing tests behave as before.

On the client, `SceneMoveCtrl` drops any load requested while another is running. The main menu's load never ends after its refresh fails, so the title load from the failure box is discarded. A title load must be let through. The test should check two things: the first show is in 06_ItemShop with the MessageBoxCtrl popup and "ネットワークが不安定です。", and after OK the scene is 07_Title.